The example host program for NUSZKlient_COM still identifies itself as "Płatnik". Its header comment describes the host as Płatnik, and every service call passes "Płatnik" as the program name. That is a specific third-party product name, and we should not claim to be it in sample code that others copy and run against the PUBWEB service. The examples should use a neutral program identifier and describe the host generically, so the samples no longer suggest any affiliation. The program names and arguments the calls send should otherwise stay the same.

This file is a set of console examples that drive NUSZKlient as the host. One flow checks data currency with SprawdzAktualnoscDanych and fetches the access form with DajFormularzDostepu. It then builds a signed declaration from a certificate in the MY store, gets a metric with DajMetrykeDanych, and downloads packages through RozpocznijPobieranie and TrwaPobieranie. Other entry points verify PESEL numbers one at a time with WeryfikacjaRejPESEL or as a collection with WeryfikacjaKolekcjiPESEL. Another asks for document statuses with DajStatusDokumentow. Every one of these calls except TrwaPobieranie takes the same leading triple: producer "Producent", program name "Płatnik", and version "1.0".

The trouble is that second argument, plus the header comment calling the host "Płatnik". The rest of the triple is already a placeholder: "Producent" is generic and "1.0" is a dummy version. The program name is the only real product name in the file. It also appears in the window title of the sibling updater form, which reads "Program Płatnik - aktualizacja". That title is being changed in the same effort to the neutral "Aktualizacja programu".

I'll swap the program name for a short neutral token, "A1", in all seven call sites. I considered pulling the triple into a constant or a helper. That would touch every call shape and mix a refactor into a naming cleanup, while the file's style is plain literals repeated inline. A straight literal replacement keeps each call readable on its own and easy to check against the NUSZKlient signatures. For the comment, "programu głównego" says what the host is, the main program, without naming anyone.

One thing to check is whether the server side or the client library treats the program-name field specially, for example by accepting only known names. The examples passed "Płatnik" before, so it may matter. I can't assume "A1" is accepted everywhere. I should look at how NUSZKlient forwards this value and whether any validation, whitelist or logging depends on it. "A1" is pure ASCII, so encoding of the Polish "ł" is no longer a concern if the value lands in a header or in XML.

Beyond this file and the updater title, I'll search the project for other "Płatnik" literals in samples, resources, or documentation. Mixed naming would be confusing. Messages like "Oświadczenie podpisane" and the usage text for nuszklient_pesel don't mention the product, so they stay as they are.

For testing, a simple check is that no string literal in the examples contains "Płatnik" any more. Each call's argument list must keep the same length and order: producer, program name, version, then the flow-specific arguments. The return-code handling must not move. That covers ret != 0 after the form, ret != 1 after the metric, ret == 1 mapping to 0 for the PESEL collection, and ret >= 0 for document statuses. If there's an integration harness against a test PUBWEB endpoint, one run of each flow with "A1" should confirm the service accepts the neutral name.